The loop that assigns each ListTi entry its bit position from i39.Mask uses opaque local names, tempbitnum and fcntr. They make the logic hard to follow and to check against the comment above it. The locals should be renamed to say what they hold, and the behavior must stay exactly as it is. Similar temp-named locals elsewhere are getting the same cleanup.

For each ListTi index ii, the loop walks i39.Mask and counts the entries equal to 1. When that count matches ii, it records the current bitnum and stops. The entry's Bit is then set to the recorded value plus one. The recorded value lives outside the outer loop and is never reset. So when Mask runs out of set bits, later entries reuse the last bit found, or get 1 if none was ever found. The comment describes this, but names like tempbitnum and fcntr hide it. I'll rename them to foundBitnum and setBitsSeen.

This is a rename only. I'm not restructuring the loop or resetting the found value per entry, because that would change the fallback the comment promises. Declarations, comparisons, the increment and the byte cast all stay the same. A test should pin down the behavior the comment states. A Mask of 0,1,0,1 should give bits 2 and 4. Extra entries should reuse the last found bit, and an all-zero Mask should give 1.